Native buffer addresses in the calls that search survey data (KJLH_CyosaDataSearch) and that walk returned results are squeezed into 32-bit integers. In a 64-bit process these addresses get truncated. Addresses must travel to the native calls at full pointer width.

Right now the search routine converts lngAllocAddr and lngAllocAddr2 with CInt before passing them to KJLH_CyosaDataSearch. Separately, the routine that follows HokenOffGet keeps lngCurAddr, the address it uses to walk records, as an Integer. Both work only while every pointer fits in 32 bits. In a 64-bit process CInt either throws an overflow or drops the high half, and then the native side writes through a bad address. The declarations for these entry points are probably being switched to IntPtr alongside this work, so the values can go through unchanged. I'd rather keep IntPtr end to end than add ToInt64 conversions, because a conversion would only move the truncation risk somewhere else.

I still need to look at how lngCurAddr is advanced and compared further down that routine. Arithmetic on IntPtr can use IntPtr.Add or the + operator with an Integer offset, rather than addition on Integer addresses. Any Marshal.Copy or PtrToStructure reads that use it must now take the IntPtr directly. A test should call the search in a 64-bit build with high-address allocations. It should confirm the return code is 0 and that the records it returns match the file.